The extract-pages tool misbehaves when the source PDF is replaced or pasted. Ctrl+V in the input area does nothing. Dropping a new PDF asks a merge-or-replace question, even though the tool only ever works from one source. Read failures open error dialogs instead of appearing inline. The empty start page has the same dialog problem.

Replacing the source should simply swap in the new PDF and reload its preview. Messages should appear in the page's own status or notice text. The paste shortcut should work while focus is inside the input area and not in a text field.

Today BuildExtractWorkspace wires every control with inline lambdas. The paste KeyboardAccelerator gets an Invoked handler but is never added to inputArea.KeyboardAccelerators, so Ctrl+V never fires. That explains the paste complaint directly.

AcceptExtractFileAsync has its own problems. It filters with IsPdf and takes Math.Max(1, 1 - files.Count) items, which is always 1. It then calls AskConversionInputAsync anyway. A false answer bumps splitTicket. A true answer concatenates the new path with the existing files. The result goes through AddFiles, the workspace is rebuilt, and the code tries to restore stored choices by ticket. For a tool that reads a single source, the prompt and the ticket-based restore only add confusion. Error paths call ShowError, which interrupts the user with a dialog.

My plan is to make replacement plain. I check the extension with FileType compared case-insensitively against ".pdf". When nothing qualifies, I write "Pilih atau tarik file PDF." into status. Otherwise I clear the password, clear files and add only the first accepted path, rebuild the workspace, and await LoadExtractPreviewAsync. The take-one logic and its comment stay, because the bound is still 1 in every case.

I am dropping the ticket bookkeeping. The rebuilt page box still starts from pages.Text, so choices typed before a rebuild survive. I am not trying to restore per-ticket selections for a different document. Still to confirm: that splitTicket and choices have no other readers that expected this bump.

For the wiring, I move the handlers onto a small scope object that holds the window and the input area. It exposes named methods for the pick, paste, drop, drag-over, loaded, range-text-changed, clear, reload and run events. Named handlers make the paste accelerator easy to register, and I add it to inputArea.KeyboardAccelerators this time. They also keep the focus and editable-text check in one place instead of inside a long one-line lambda.

The clear action should clear the selection first and then sync text, tiles and summary from it. This avoids the double refresh that setting the text used to trigger. Reload should reopen the source with the current password, rather than nulling splitPages and extractTotalPages and reloading only the summary. The output-folder button switches to PickFolderAsync. I still need to check that this is the picker the other tools use.

On the empty start page, both drop handlers now write "Gagal membaca file yang dipilih." into emptyNotice when it exists, instead of calling ShowError. AcceptEmptyInputsAsync leaves this file, and PickEmptyToolAsync delegates to PickEmptyInputsAsync. Both need a home elsewhere in the partial class.

I need to confirm the image-batch rule still holds wherever that logic lands: an image batch only when every item is an image file. I also need to confirm that navigation still happens before files are added, so they land in the tool workspace.

Several edge cases need care. A dropped folder or other non-file item is reopened with StorageFile.GetFileFromPathAsync, which can throw. The scope's drop handler should catch that and report it inline rather than let it escape. Dropping several PDFs keeps only the first. An upper-case ".PDF" must still be accepted.

Tests should check these points:
- Ctrl+V in the extract input area with non-text focus loads a pasted PDF.
- Ctrl+V inside a TextBox does not load one.
- Dropping two PDFs leaves files with exactly the first.
- A non-PDF drop sets the status text and leaves files unchanged.
- No dialog appears on either path.
- The password box is empty after a source swap.